When AppStart forwards its command-line arguments, any argument that contains spaces, tabs or quotes is joined in unquoted. The receiving side then splits it into several arguments. Each original argument should reach the target intact, as a single argument with its quotes preserved.

The loop in Main builds `pars` by appending each `args[argCount]` and a space. The runtime has already stripped the quoting, so an argument like a path with spaces comes back as bare words, and the next command-line parse breaks it apart. Embedded quotes also disappear or shift meaning. The switch check on `-APPSTART`/`/APPSTART` and its `Substring` logic work on the raw `args` values. That should stay unchanged, so only the text appended to `pars` gets quoted.

I'll add a small helper that returns the argument untouched when it has no space, tab or quote. That keeps ordinary arguments identical to today. Otherwise it applies the standard Windows escaping rules before wrapping the argument in quotes. Backslashes in front of a quote are doubled and the quote gets escaped. Trailing backslashes are doubled, so the closing quote isn't swallowed. I'm doing this instead of simply wrapping in quotes because a plain wrap breaks on paths ending in a backslash and on embedded quotes. Tests should round-trip arguments with spaces, embedded quotes, a trailing backslash, backslashes before a quote, and plain words.